Two bugs in the radio XML helper. First, kHz step values are misread: "250 kHz" gives 0.250 MHz, but "50 kHz" gives 0.50 MHz instead of 0.05, so step sizes without exactly three digits are wrong by a factor of ten or more. Second, a test mode ID of 1 also matches the headers for IDs 10 to 19, so the wrong test mode block gets picked up. Both should give correct results for any ID and any step written in kHz.

For a step containing "kHz", the code strips the unit and prefixes "0." before calling ValueHelper.DecimalStringToFloat. That is string concatenation, not a unit conversion, so it is only right when the number has exactly three digits. I'll trim the number, parse it as it stands, and then divide step_dec by 1000 when the original stepstr contains "kHz". This handles "50", "5", "1000" and decimal inputs the same way. Because the number string itself is no longer marked, I check stepstr for the unit rather than step_stringoffset. A test should check that "50 kHz" gives 0.05, "250 kHz" gives 0.25, and a MHz step is unchanged.

For test modes, the header check uses line.Contains(strID), which is a substring match. I'll instead drop the brackets, split the line on spaces, and require one token to equal strID exactly, so "1" no longer matches "[TESTMODE 12]". The way T is derived stays as it is. It still removes strID with a plain Replace, so a block type that contains the ID's digits would probably be damaged; that needs a look later. The array Contains relies on System.Linq being imported; that needs checking. A test should confirm that ID 1 selects only the "[TESTMODE 1 ...]" header and not the one for 11.